The sync request builder still uses the old work item type names: DocumentFolder, Markup and Form. These no longer fit the field app's type set of Folder, DrawingRevision and ProjectForm. Folders, drawing revisions and forms need to map to the right server routes again, so sync keeps working.

Today the builder switches on WorkItemEntityType to append a route segment. DocumentFolder maps to "/folders". Markup maps to "/drawingManagement" with endpoint "revisions". Form maps to "/Forms". Forms are then addressed by ItemClientId in the path, and every other type by the numeric ItemId, which may be zero. The enum now probably uses the field app's names: Folder, DrawingRevision, ProjectForm and Album. The identifier constructors and the pull processor are moving to those names too. I keep each route and endpoint exactly as it is and only rename the cases, including the form check that picks client id over ItemId. Remapping routes would be a separate behavior change.

The Common.Extensions import looks unused here, so I drop it, after checking that nothing in this file still relies on it. A test should pin each renamed type to its URL. Folder gives "/folders". DrawingRevision gives "/drawingManagement" with "revisions". ProjectForm gives "/Forms" followed by the client id. A non-form type with ItemId zero still gets "/0" rather than falling back to the client id.